A label rule attached to a property whose name does not end in SupportLabel, SpringLabel or StiffenerLabel only fails when a model is actually validated with definitions loaded. If definitions are missing, the mistake is never noticed. Such a misconfigured rule should fail as soon as the validator is built, as an argument error naming the property. The behaviour for real labels must stay the same. Finding wiring mistakes early matters more than letting a broken rule wait until some user's data reaches it.

Today the rule builder captures the property name through Configure and passes it into IsDefinedLabel, which the Must predicate calls on every validation. That method returns true when the definitions cache is null. Otherwise it picks Supports, Springs or Stiffeners from the name's suffix and checks the label. For an unrecognised suffix it throws InvalidOperationException, and only at that point. So a rule put on the wrong property passes silently whenever DefinitionsCache is null, and it blows up late, in the middle of validating user data.

Configure runs against the rule while the builder is set up, so the property name is already known then. I will resolve the lookup at that moment: a helper returns a delegate for the right dictionary and throws ArgumentException with nameof(propertyName) if no suffix matches. The predicate keeps the existing semantics. A null cache passes, a null label fails when definitions exist, and otherwise the chosen dictionary's ContainsKey decides. As a side benefit, the suffix matching happens once per rule instead of once per value. I keep the null checks in the predicate, because the cache is read from the context at validation time and can still be null then.

One edge case: if rule.PropertyName is null, the name falls back to the empty string and now throws at build time. That seems right, but I should look at where these rules are attached to confirm every use has a proper name. Tests should cover four things. Building a validator on a badly named property throws ArgumentException. A null cache accepts anything. A null label is rejected when definitions are present. Known and unknown labels are told apart for each of the three kinds.